Mau Binh results multiply server-sent multiples (per-chi amounts, white-win losses, the At count) by the table blind to show coins. The table blind has to carry large values reliably, and every coin amount derived from it should be computed in 64-bit without overflow. Today each of these multiplications needs its own explicit widening to stay correct. The wanted outcome is that a blind of any supported size produces the right coin figures in the chi, white-win and At effects, without call-site workarounds.

Each coin amount here is built by casting an int from lstCardId, or mbResult5.numChiAtWinLose, to long and then multiplying by mTableBlind. This covers koinChi1 through koinChi3, koinThua in the white-win loop and koinChiAt in the At effect. The cast is there so the product is done in 64-bit. That only matters while mTableBlind itself is a 32-bit value. The comments explain the scaling: 2 at blind 1000 becomes 2000.

The better fix is to make the blind field itself 64-bit where it is declared and assigned, probably in the base scene or the table-info handling. Then every product with it is widened automatically. Sprinkling casts at each use site is the approach the code currently suggests, but any new multiplication that forgets the cast silently overflows. Once mTableBlind is long, the casts in this file are redundant and I drop them so the arithmetic reads plainly. That removal is only correct if mTableBlind really is long. An int-by-int product would overflow before being assigned to the long locals. So I need to confirm the field's type and every place that sets it, including whatever parses it from the server message. I also need to check the effect-panel methods, such as AddChiAtEffect, that receive these amounts.

A test should feed a blind well above the int range together with typical multiples, including negatives like -2. It should check that koinChi1..3, koinThua and koinChiAt equal the exact 64-bit product, and that small blinds still give the same values as before.